The coin-burst panels are hard to read side by side. Each one spawns, scatters and flies gold coins in almost the same way, but each names the coin array differently and carries its own leftover noise: a redundant comparison against true, pointless casts, a trailing yield break, and an unneeded `new` modifier on a static field. That makes them tedious to compare, and it likely leaves compiler warnings behind. Please tidy the prestige-success panel and its sibling panels so they read consistently. How they behave, including coin counts, timings, scales and payouts, must stay exactly as it is.

UIPrestigeSuccessfull builds a burst of coins in a coroutine. It allocates an array of goldGoCount GameObjects and instantiates goldPrefab into each slot. Each coin is placed near startPos with a random offset and scaled by 1.3, then reparented under goldPos's parent. It gets a local move to a random nearby point over 0.5 seconds and an endlessly looping rotation. The array is then walked from the last index down, and AddGold is started for each coin on GameUIController.currentInstance, so the coins keep flying after the panel closes. The array is called goldTemp here. UICollectSuccessful calls the same thing pGoldTemps, and UIIdleCash and UISuccessful use goldTemp. The job is to make these readable as one pattern, so I'll name the array golds in every panel without touching what the code does.

The other small items in this file are cosmetic. In the close-waiting loop, `bExit == true` becomes plain `bExit`. The static cashType field is declared `public static new int`. The `new` modifier only means something if BasePanel has a member named cashType to hide. My guess is that nothing is hidden, and the modifier just produces a compiler warning. I still need to look at BasePanel before dropping it. If BasePanel does declare cashType, removing `new` would only swap one warning for another. It would not change behaviour, because the field stays a separate static on this class either way.

In the sibling panels the same spirit applies. In UIIdleCash the locals in RefreshContent get plainer names, cashType, building and idleCash. The explicit yield break at the end of the close coroutine goes away, because falling off the end of an iterator already ends it, and since OnCloseButtonTaped is the last statement before it, nothing changes. In UISuccessful the (GameObject) cast on Instantiate is redundant, because the generic overload already returns the prefab's type. The (int) casts on Random.Range(-50, 50) are also redundant, since the integer overload already returns an int. In UICollectSuccessful the `this.` qualifiers on startPos can go. I am deliberately not merging the four copies into a shared helper, even though the duplication invites it. The scales, sprites, counts and delays differ per panel, and that is a bigger change than this cleanup calls for.

The edge cases are mostly about not disturbing anything. Every reference to the array must be renamed, in the spawn loop, the reverse loop and the AddGold calls, or the file won't compile. The parameter inside AddGold in UIIdleCash is also named goldTemp. It is a separate identifier, so it can stay as it is. The random ranges, the 1.3 and 0.39 scales, the 0.5 second tweens and the final wait of 1 + goldGoCount × interval all stay the same.

No new logic needs a test. What matters is that the panels compile cleanly, without the unneeded-`new` warning on cashType. A playthrough of prestige, collect, idle-cash and success should show the same number of coins, the same spread and flight, and the same cash credited as before.